Two problems in the main scene script. First, when a saved buff timer or video-buff cooldown is found to run too far past the current time, the script clamps it. The in-memory value is reset correctly to now plus the base duration plus the upgrade bonus, but the saved value leaves out the base duration. After a restart the buff is shorter than it should be, and the saved value no longer matches the in-memory one. Second, after an offerwall payout, the delayed achievement refresh fails if no popup is open. Both should behave sensibly.

In the per-slot loading loop, `mBuffTime_buy`, `mBuffTime_video` and `mVideoBuffCoolTime` are read from Prefs. If any of them is more than 11000 past `NowTime()`, the code resets it. The field gets `NowTime() + 3600 + Buff_TimeUp(3600)`, or 600 for the video buff and the cooldown. The Prefs write uses only `NowTime() + Buff_TimeUp(...)` and leaves out the base 3600 or 600. So what is stored is shorter than what is in memory, and the next load trusts the wrong stored value. The fix is to write the same expression to Prefs as to the field, in all three branches. I could compute the value once into a local to avoid the duplication, but matching the existing pattern keeps the change small. `Buff_TimeUp` is probably not free of side effects in a way that matters, but calling it twice is what the code already does for the field.

In the coroutine behind `OfferwallSuccess`, after the one-second wait and `setFreeBonus`, the code takes the last child of `sp_bg` under `ob_popup`. With no popups open, `childCount` is 0, so `GetChild(-1)` throws and the coroutine dies. I'll guard on `childCount > 0`, treat the popup as null otherwise, and null-check it before testing the name and `activeSelf`. The summary comment should also say that no popup may be open.

Edge cases: a value exactly at the 11000 threshold is not clamped, because the check is strictly greater than. A negative value is handled by the branch that follows. Tests should pin that, after an inflated saved buff is loaded, the Prefs value equals the in-memory value, including the base duration. They should also check that an offerwall payout with no popup open grants the jewels and raises no errors after the wait.